When a broadcast notice contains an item placeholder such as "[itemid0]" and none of its item IDs is found in the Item table, the banner shows empty text. The notice should still appear, with any unresolved placeholder left in place, so the announcement is not lost.

In the "[itemid0]" branch, m_TempNotice starts as string.Empty. The loop over m_ItemTabID only writes into it when a nonzero slot resolves to a known item. Whatever m_TempNotice holds afterwards replaces m_sNotice. So if no slot resolves, the notice text becomes empty, as the existing comment already admits. My fix is to seed m_TempNotice with m_SingleNotice.m_sNotice instead of empty. An unresolved slot then keeps its placeholder, and resolved slots still get their names filled in. I prefer this to adding a "did anything resolve" flag or dropping the notice, because it keeps the text visible and changes nothing for the normal case. I still need to check how the loop body builds m_TempNotice. If it does its replacements starting from m_sNotice rather than from m_TempNotice, a notice with several slots could lose earlier replacements. I'll also update the comment.

The test should queue a second notice whose item is not in the Item table. It should check that the banner shows "A hero found [itemid0] in the ruins." with the placeholder intact. The later assertions then shift: the banner hides, notices get switched off, and the 2728 count rises to match the extra traffic.